The number-game tests only cover a single bet round. They do not cover the table's other buttons: same bet, double, undo, clear, an empty confirm, the payment history with its row detail, and leaving for the lobby. A history page stays empty in the test scene because it has no row prefab to fill, so opening a row's detail cannot be tested. Each game's history page needs a row shaped the way its code reads it.

The NumberTable helper builds the scene and drives the root's buttons. It has nothing that gives a history page the row template it clones. The page keeps that template in a private mItemPrefabH field, so in the test scene the list has nothing to instantiate. The new jobs test then can never find row "1" under mContentH, and it cannot click that row to fill the detail title. I will add a static helper that builds a GameObject with a Button and five Text children and assigns it through reflection, since the field is private.

The pages do not agree on layout. Roulette's UIGame7DataHistory seems to read the round's text at index 1, while Oglok's seems to read it at index 0. So the helper takes the periode index, names that child text_periode, names the next one text_type, and calls the rest plain "text". Periode should stay at 3 or below so the type slot fits among the five texts, but I will not add a guard for that. Round in NumberRoundTests also needs to become internal so the jobs test can reuse it. The test should pin down that row "1" appears after the payment button is clicked and that invoking it gives a non-empty detail title.